Across the attribute and extension helpers in DRADANOR.LibDomain, many small methods store a result in a local variable only to return it on the next line. This adds noise and some analyzers flag it. Return the expressions directly everywhere, with no change in behaviour.

In this file, GetCollectionAttr for a System.Type reads the CollectionNameAttribute with GetCustomAttribute. It assigns the result to a local named attr and then returns it. The object overload and GetCollectionName(this object) work the same way: each delegates to the Type-based version through obj.GetType(), holds the result in a temporary, and returns it. None of these locals is used for anything else. I'm replacing each pair with a single return statement. That is the simplest fix, and it matches the same cleanup being made in the query, table, tenant, condition, config and other helper files. I'm not turning them into expression-bodied members, because the surrounding code keeps block bodies and I want these files to stay consistent with each other.

Nothing about what the methods do should change. A missing attribute still gives null, and the object overloads still resolve through the runtime type. The GetCollectionName(Type) overload is not being edited. The existing tests for GetCollectionAttr and GetCollectionName should pass unchanged. A useful check is that a type without the attribute still yields null from GetCollectionAttr, and that the object and Type overloads agree.